On the user card, the rights tab has a grid of rights, and each right has a drop-down in its VALUE cell. If I open the drop-down and click "DA" with the mouse (for example on USR_CAN_EXPORT_TO_EXCELL), the cell should take that value. If I type something invalid into a right's value instead, I should see the error box once, and after OK the cell should go back to its previous value. This has to work with the mouse and not only the keyboard, and the error should not keep popping up while the form regains focus.

The rights grid on frm_BASE_User is an UltraGrid with a DataGridView behind it, which the test helpers reach through Dgv and CellOf. When a VALUE cell goes into edit, a visible ListBox appears among the grid's controls and acts as the drop-down. I still need to look at how the grid layer hooks that list's mouse clicks. My guess is that a left-button down and up on an item either never commits the choice to the underlying cell, or the list closes and the edit ends before the selection is written. In both cases the bound value stays where it was and never becomes True. The invalid-input path has a second problem. The comment I want in the test says that once the box's OK is pressed, the form is activated again, and the edit then ends both on the DataGridView's leave and on the grid's. That probably means the validation runs more than once, so the user sees repeated "Error" boxes, or the bad text is left in place.

I want to fix this in the grid's edit handling and not special-case the user form, because other forms probably use the same drop-down columns. The mouse pick should commit the list item to the cell value the same way a keyboard selection does. Validation should be guarded so that one failed commit shows a single error and then puts the original value back, even when ExitEditMode, EndEdit and UpdateData all fire one after another. The exact spots to change still need a look.

The test has to pin down real mouse input, not just setting SelectedIndex. I will find the item rectangle for "DA", build the lParam from its centre row and a small x offset, and send WM_LBUTTONDOWN (&H201) with the button flag set, then WM_LBUTTONUP (&H202), through Control.WndProc via reflection. Then I will assert the row's VALUE is True. For the error path I will pick USR_IS_ADMIN, set the editing control's text to "X", and run the three end-edit calls inside MessageBoxesOf. I will assert that exactly one "Error" box is captured and that VALUE is still False.

Edge cases to keep in mind: the form is in mode 3, the rights tab has to be selected and DoEvents pumped before the grid exists, and the list lookup has to take the visible ListBox because hidden ones may exist for other columns.